Validating a call list does not check the input arguments of ordinary method parameters. A call such as CheckEventStates with ARG1IN='soon' passes validation without complaint and only goes wrong later, when the calls run. Every plain (non-out) parameter should be checked against its input setting, and a wrong value should be reported as an error naming the parameter and the method. The format errors for properties and parameters should also always come out as a readable message followed by the exception text. The validator itself should never fail because of the exception's own wording.

Right now the parameter loop only checks an input setting when parameter.IsIn is true. Reflection sets that flag only when the parameter carries an explicit in marking. An ordinary by-value parameter has neither IsIn nor IsOut set, so its ARGnIN value is never parsed during validation. That explains why a bad value like 'soon' for an int argument slips through. The existing comment covers parameters marked both in and out, but it never mentions the most common case: a parameter with no marking at all.

I want to treat a parameter as an input when it is marked in, or when it is not marked out. That means changing the condition to parameter.IsIn || !parameter.IsOut. Pure out parameters are still skipped on the input side. Parameters marked both ways are still checked on both sides. Plain parameters, and probably ref parameters, which reflection also reports without IsOut, are now checked as inputs. I could have tested ParameterType.IsByRef or looked at attributes. But the in/out flags are what the loop already uses, and keeping the same vocabulary makes the intent clearer. I will update the comment to say that a plain parameter is an input.

The error entries have a separate problem. All four catch blocks append exception.ToString() to the format string before calling string.Format. Exception text can contain braces, for example from messages that quote values. Any brace would make string.Format throw inside the catch block, or misread the text as a placeholder. The fix is to format the fixed message with the property or parameter name and method name, then concatenate the exception text afterwards. The "(in)" entries keep their trailing period before the exception text. I am otherwise leaving the message wording alone.

Tests should pin down two things. First, a call list with CheckEventStates and a non-numeric first argument produces a validation error. The validation test's call list needs that extra call, and its expected errors need to account for it. Second, calls with valid plain arguments, like the CheckEventStates, ResetEventStatistic, SetUnitPrice and ReadWeight calls in the code-generation test, must not start producing errors now that their inputs are checked.